The names of the outdoor air quality parameters no longer agree across the codebase. The API gateway, the air quality service and the mock data service each use their own labels: AirQualityForecast, Weather, WeatherForecast and WeatherForecast2 in some places, and OAQ, PollenConditions or WeatherConditions in others. The mock service no longer lines up with the real service. I want one consistent set of parameter names that matches the gateway datasets they request, such as air_quality_hourly, weather_current and weather_forecasts_daily. Callers should be able to tell which data they are asking for, and the real and mock paths should stay in step.

This service has two switches over OutdoorAirQualityParameters. The first decides whether a parameter still needs fetching. It returns true when the matching field on the data object is null, and true for anything it does not recognise. The second copies the relevant part of the gateway response into the data object and keeps the existing value when the response part is null. AirQualityForecast fills data.AirQualityForecast, and Weather fills data.Weather. WeatherForecast and the unclear WeatherForecast2 both fill data.WeatherForecast from the daily forecasts. The gateway mapping sends those two to "weather_forecasts_daily", AirQualityForecast to "air_quality_hourly" and Weather to "weather_current". The enum names and the datasets have drifted apart, and the mock service uses yet another set of names.

I am renaming the enum members rather than adding aliases, because duplicate names would let the two vocabularies live on side by side. AirQualityHourly, WeatherCurrent and WeatherForecastsDaily follow the gateway dataset names. WeatherForecastToday replaces WeatherForecast2 and still maps to the daily forecast data. AirQuality and Pollen keep their names. This file only needs its case labels updated. Its null checks, field assignments and fallbacks stay the same, and so does the default branch that treats unknown parameters as missing.

The enum definition itself also has to change, along with the gateway mapping and the mock service's switch. The mock service also moves to TemperatureUnits.F, WeatherIconCode.RainThunderstormsLikely and lowercase PollutantType members, so those enums need matching renames. Any other references probably need a sweep too. A test should check that each parameter maps to the expected dataset string. It should also check that both WeatherForecastsDaily and WeatherForecastToday populate data.WeatherForecast, and that the missing-data check agrees with the merge for every member.